In the row slide-in animation helper, the parameter of `createLayoutAnimation` is named `count`, yet it holds the row's position. This misleads anyone reading or calling it, especially beside the comments that talk about "its index". The name should say what the value is. Behaviour must stay the same.

`createLayoutAnimation` takes a `LinearLayout`, an int, and an optional `firstlaunch` flag. The int sets how far left the row starts, `-this.layout.Width * (n + 1)`, and how long it runs, `(n + 1) * 250` ms. The comments already call it the row's index, and the example in them is row 2 taking 750 ms. Naming it `count` suggests a total number of rows, which would change how a reader reasons about the offset and duration. Renaming it to `index` makes the signature match the comments and the arithmetic.

This is a pure rename of a private method's parameter, so the callers are unaffected. They pass it positionally, which I should confirm with a quick search for named-argument uses. The formulas stay as they are, including the zero-width case before layout where the row doesn't move. There is no behaviour to pin down with a new test. At most, an existing check on duration, 750 ms for index 2, should still pass.